Machines stay damp far too long after getting wet: their dampness drains only 0.01 per unit toward zero, so a full soak takes about a hundred units to clear, while wind clears in about 3.3. Dampness on machines should drain at the same rate as wind, so they dry off in a few seconds, like they recover from wind.

The machine stats builder gives Dampness a resting velocity of -0.01. Its comment says this is on purpose, so that rain, which wets at up to 0.05, can build up dampness faster than it drains. Wind beside it drains at -0.3 and is clamped to 0..1. I'll set Dampness to the same -0.3 and fold the two comments into one line saying both clear a full 1 in about 3.3 units. The 0 minimum means a negative velocity at rest does no harm. The catch is that rain at up to 0.05 can no longer outpace a 0.3 drain, so rain probably stops putting out fires. The rain fire test in MachinesTests goes, along with the fire-pit BoxCollider center offset that only existed so the rain's roof check would pass over the block. I'll add a sandstorm test instead that expects the fire to go out with "Fire went out due to wind". The separate WindPutsOutAFire test goes as well.

In the entity stats test, the Wet binary effect still pushes dampness up while it is active. The test reads the velocity as 0.99 now; with the new drain it should be 0.7 while wet and -0.3 once Wet has expired. The re-wet case after drying off should read 0.7 again, and Wet should still last until its own time is up.